In async mode the per-frame timestamp gap is wrong. It divides the time between two I-frames by the number of frames since the last async call, not by the frames between those two I-frames. Timestamps should follow the real frame interval, for example 2000 ms over 50 frames giving 40 ms.

Right now, when an I-frame arrives, `IFrameTimegap` is set to the time between it and the previous I-frame. In the `workAsync` branch, however, `framesCount` is `frameCounter - prevFrameCounter`, and `prevFrameCounter` is reset on every async pass. So the numerator covers one I-frame interval while the denominator covers only the frames since the last time this branch ran. Those two spans don't match. The result is a `timegap` that is too large and that depends on how often the async path gets called.

I'll take the frame count when the I-frame gap is measured. In the same place where `IFrameTimegap` and `prevLastFrameTime` are updated, I'll store the difference in a new field and move `prevFrameCounter` forward there. The async branch then divides by that stored count and no longer touches `prevFrameCounter`. Using `frameCounter` on its own inside the async branch would not help, because the counts still would not line up with the I-frame interval. The existing guard still sends the stamp to zero when there is no positive gap or no frames in the interval. A test should feed I-frames 2000 ms apart with 50 frames between them, call the async path several times, and expect a gap of 40 ms every time.